When a second reminder falls due while one is already on screen, it is always folded into the single open reminders window. Users want each new reminder to get a window of its own by default. They also want a "Combine reminders in one window" option that keeps the current single-window behaviour for anyone who prefers it. The window should come to the front.

The main form holds one FormReminders in m_formReminders, and ShowPopupReminder always adds to it, so every due reminder piles into the same window. I'm replacing that field with a list of windows, and RemindersWindow becomes the last one opened that isn't disposed. I'm keeping a list instead of just recreating the single field, because closing a rescheduled event has to search every open window, not just the latest one. An appointment already shown in any window must return early; otherwise the minute-by-minute check would open duplicates. When ReminderWindowCombine is off, or no window is open, a new window is created.

The existing test that expects two reminders in one window now has to turn the combine setting on. The Setup class must save and restore that setting so it doesn't leak into other tests. A new test should pin down three things. First, separate windows stay stable across repeated checks. Second, with combine on, a new reminder joins the last window. Third, rescheduling disposes only the window that shows the event.